On machines whose regional settings use a comma as the decimal separator (German, for example), the parameter table loads wrong. Defaults, minimums and maximums are written with a dot, but they are read using the machine's culture. Values such as 0.1 or 99.9 are misread or fail to parse. The table should give the same numbers whatever the user's locale, so that devices behave the same in every region.

Right now each row is split into fields. The default (arg[3]), the minimum (arg[5]) and the maximum (arg[7]) go through plain double.Parse, which uses the thread's current culture. The comment above that code even says the separator must match it. Under de-DE the dot counts as a group separator, so "99.9" probably parses as 999 instead of failing. That is worse than a crash, because the range and the default come out silently wrong, and AllowMinus, which is worked out from these values, can be wrong too. The rows are fixed data written with a dot. The parse should not depend on the user's locale, so I pass CultureInfo.InvariantCulture to all three double.Parse calls. I also rewrite the comment to say why. Changing the thread culture around the load would be an alternative, but it would leak into everything else and is harder to reason about.

The int.Parse calls for the reference fields (arg[4], arg[6], arg[10]) read plain digits, and I leave them alone. It is probably worth a look elsewhere for any other double parsing of table data that has the same problem. A test should switch the thread culture to de-DE, build a device, and assert known decimals: the value 0.1 and maximum 99.9 of 40012, and the minimum 0.5 of 40022. It should restore the original culture in a finally block so other tests are not affected.